Defence towers get no laser beams. The world hands its particle manager on to the game objects before anything ever sets it, so towers receive nothing. Towers also lack the ground cubes of their zone. Both should be in place before the first tower is built.

Right now the class declares a ParticleManager field but never assigns it. GameObjectsManager.SetParticleManager(ParticleManager) therefore passes null, and the comment beside that call admits as much. A tower that asks for a laser beam as it is built has nothing to ask. ParticleManager is now a small class with no constructor arguments, whose AddLaserBeam returns a new LaserBeamEffect. The simplest fix is to create it at the field and make the field readonly, so it exists before the constructor reaches that call. Building it inline just before the call would also work, but the field initializer makes the field non-null for the whole life of the object.

Towers also take their zone's ground cubes from a background. So right after the particle manager is handed on, I also pass GameObjectsManager.Ground into SetBackground. Both calls have to run before any tower is added. I should probably confirm that Ground is already built at this point in the constructor. A test should build a world, add a defence tower, and check that the tower holds laser beams and ground cubes without throwing.